The test classes still point back to the planning notes they were written from. The drawing and measuring tests cite "JOBS.md 2 D and E" in their summary, and their section headings carry letters like "D." and "E." or "issue 21". Those labels mean nothing to someone reading the suite on its own. The comments and headings should describe only what the tests cover.

The summary of DrawMeasureTests says it covers drawing, annotation, measuring and calibration "(JOBS.md 2 D and E)". Its divider comments read "D. drawing and annotation", "E. measuring and calibration" and "issue 21: layer buttons, Edit menu, compare sync, print". These references tie the comments to a job list and issue numbers that a reader of the test code has no reason to keep in mind. I want each label to say only what the group tests. So I drop the parenthetical from the summary and take the letter or issue prefix off each divider. The descriptive words stay exactly as they are.

This is comment text only. No test names, attributes, helpers such as Picture, or assertions change, so the test behaviour stays the same and no new test is needed. The sibling test classes carry the same kind of references: "A./B./G./H." letters, "job 15" through "job 51", "issue 19", and the "JOBS.md 2 ..." summaries. I clean them the same way so the suite reads consistently. Cross-references between classes, such as the note that the WiFi camera is tested in CameraParamTests, still hold once the job numbers are gone. I only need to confirm the project still builds, since only comments change.